Setting a camera's NTP server through the API fails or stores the wrong value when the server address contains characters that have meaning in a URL, such as "&", "?" or spaces, or when it is null. The address should reach the camera exactly as the caller gave it.

The date setter builds a GET query for date_cgi with action=set, the login and password, the timezone, and then appends ntpHost straight from value.ServerURL through string.Format. Any reserved character in that value changes how the query is read: an "&" starts a new parameter, a "#" cuts off the rest, and spaces produce a malformed request. A null ServerURL turns into an empty string. The camera then rejects the request or saves a truncated host, and the check on ResponseCode and "Request failed" either throws or passes on bad data.

I will percent-encode ServerURL with Uri.EscapeDataString, which encodes reserved characters for a single query value, and pass an empty string when it is null. EscapeDataString throws on null, so the null fallback is needed. Other values in the same query, including the timezone and credentials, are also unescaped and probably need the same fix later, but I am leaving them alone here. A test should build the request with a ServerURL containing "&" and a space, check that the ntpHost value is encoded, and check that a null ServerURL gives an empty ntpHost.